The mesh HUD does not agree on which transform it follows. Some parts ask the world manager for the look-at target, and another part uses the player HUD anchor. Resources are also requested through several different loader calls. When these disagree, HUD scale can be worked out for one object while positions track another. The HUD should consistently follow the player currently in focus. All HUD configs, fonts and prefabs should load through the project's single standard object-loading path, so behaviour does not depend on which loader a file happens to call.

In this file, `GetScaleWithCameraDist` measures the distance from the main camera to `GetLookAtTarget()` and divides by it. Both the update step and the draw step fetch the same look-at target. When it is null, they clear the mesh if it holds vertices and draw nothing. The proxy's `UpdateHUDScale` instead uses `GetPlayerHUDAnchor()`. So the scale, the tracking check and the proxy's scale can each be based on a different transform. I am switching all three call sites here, plus the proxy, to `GetPlayerInFocus()`, so that every HUD decision refers to one object. Changing only one site would just move the mismatch somewhere else.

The config load uses `LoadAsset`, while the anim manager uses `LoadResource` and the SDF text uses `LoadAssetAsync`. I am moving all of them to `BaseLoadUObject` with the same path and the same value 7. This probably lets the `HappyEngine.Resource` imports go. I still need to check that `BaseLoadUObject` accepts an `Action<UnityEngine.Object>` here. I also need to check that it still calls back, so that the chained loading of the background texture and prefabs runs after the config arrives.

On edge cases, the null check already covers the draw and update paths. I need to look at whether `GetScaleWithCameraDist` can be reached with no focused player, because it reads the target's position directly.

A test should pin down three things. First, with no player in focus, the mesh is emptied and nothing draws. Second, the scale and the screen positions follow the same focused player. Third, `m_kConfig` is set and the chained loads still start.